Dimension values stored as serialized text are turned back into objects of whatever type the text names, even though class-valued dimensions only ever hold colour descriptors such as TLCh or arrays of TLab. Reading should be limited to those descriptors, alone or in arrays. Any other stored type should stay as its plain text, so a dimension never builds objects it was not meant to hold.

Today DimensionItem uses a shared static SoapFormatter with no binder. Whatever type name the stored text carries, the formatter resolves and constructs it. Yet the only class values that dimensions really store are the colour descriptors in the ColorDescriptors namespace. I want to set a SerializationBinder on that same formatter rather than validate after deserializing, because a check afterwards would come too late: the object would already exist. The binder resolves the type from the name and assembly. It accepts the type only if it comes from TLab's assembly and namespace. This also covers TLab[] and the other descriptor arrays, since an array type reports its element's namespace and assembly. Anything else, or a name that does not resolve, raises a SerializationException.

That exception has to end in a string value rather than a failure. The DimensionItem constructor that takes serialized text and a type probably already falls back to text when deserialization fails, but I still need to check that it catches this exception. The test should round-trip a TLCh and a TLab[] through GetSerializedValue and ValueType and confirm the components come back. It should also show that a Uri value comes back as a string.